The project manager UI needs to undo a file's checkout, check whether a file is checked out by the current user, and detect a new local file duplicated on the server. It should do this through the generic DocumentServer, not the concrete vault class. Today the vault service's implementations don't take part in that dispatch, so calls through the base class never reach the vault logic.

In the vault service, UndoCheckOut, CheckedOutByMe and IsNewDuplicate are plain public methods. The DocumentServer base class is gaining virtual members with the same signatures, and by default they throw NotSupportedException. UndoCheckOut is one of them, and a UI helper calls ds.UndoCheckOut on a DocumentServer. As things stand, the vault methods would only hide the base members. The compiler warns about that, and any call through the base reference lands in the throwing default instead of the vault code. Adding override to each of the three fixes the dispatch, and their bodies stay as they are. I could have the UI cast to the vault type instead, but that ties the UI to one service. The cloud service is getting the same treatment for its properties and Dispose.

The signatures must match the base exactly, including the out PnPSyncConflicts and bForce parameters. Otherwise override won't compile, which at least catches any drift. Other vault members probably need the same look against the new virtuals, such as GetRevisionDefinitions and HaveHeadRevisionData. A test should call UndoCheckOut and CheckedOutByMe through a DocumentServer reference on a vault instance and confirm that no NotSupportedException comes back.